When there's no internet connection, or when a request throws, the loading spinner stays on screen. In the exception case the user also gets no message at all. Every command should dismiss the loading dialog on these paths and show the matching error, so users aren't left stuck behind a spinner with no feedback.

In this method, the offline branch calls DialogService.ShowError(Strings.NoInternetConnection) without hiding the loading dialog. On that path the spinner and the error overlap, and the spinner probably keeps blocking the screen afterwards. The catch block only calls Insights.Report and swallows the exception. The caller sees false, but the user sees nothing, and the spinner is probably still up. The cause is that HideLoading runs only on the connected path, right after the service call returns. Both other exits skip it.

I'll add HideLoading in the offline branch and in the catch block, and show Strings.ErrorOccurred in the catch. I'm not moving HideLoading into finally: the error dialogs need the spinner gone before they appear, and finally runs after them. The same pattern recurs in the other commands, so each gets this same edit. The photo upload one uses its own UploadPhotosErrorOccurred message. Outdated comments claiming exceptions show no message get updated. A test should check that the offline and throwing cases each hide loading and then show the expected error exactly once.